When no owner and running groups are set, the placement code builds its restriction manager from the source host field. That field can still be empty at that point, so restrictions for the source machine are lost or fail. The source host should come from the strategy's hosts. The project also needs to compile again.

Today the restriction manager is built lazily. If both ownerGroup and runningGroup are set, it uses them. Otherwise it falls back to new RestrictionManager((Machine)sourceHost, UseOwner), which reads the private sourceHost field directly. Nothing in this path makes sure that field holds a value. Probably the source is only recorded on the strategy's hosts, the one flagged IsSource, and the field is never filled, so the fallback gets null. I will add a read-only accessor that fills the field on first use from Strategy.AllHost(h => h.IsSource), taking the first match. The fallback will go through it. Reading it from the strategy avoids copying host state into this class.

There are edge cases. If no host is flagged, the result is still null, and nothing is cached, so a later read tries again. The manager itself is built only once, so it matters when it is first reached. The Service usings here look unused and can go. In many other files, ASLockManager is a type and not a namespace, so those directives need to become static usings. A test should build the manager with no groups and check that it receives the IsSource host.